Opening a book with an odd number of pages breaks the two-page viewer on its last spread. The viewer and the index thumbnails both ask the PDF for a right-hand page that does not exist. The last spread of an odd-length book should open normally, with the left page shown and the right page left blank. Even-length books should behave as they do now.

In the main view, the right page is always rendered from page CurrentPageBookSelected+1. That assumes every spread has a partner page. When a book has an odd page count, the last spread points past the end of the document. The index thumbnail script makes the same page+1 assumption, and its own comment already says so. The fix is to render the right-hand texture only when CurrentPageBookSelected+1 is below GetPageCount(). I prefer this to clamping the index or padding the document, because a blank right page is the honest result. Earlier in the refresh the old textures are already destroyed, so when the guard skips rendering, page2.texture is simply left without a fresh render and displays blank. I'll note that in a comment.

While I'm here, the objects in the actividades list are destroyed but the list is never emptied. I'll clear it so later passes don't iterate over dead references. The index script needs the same guard on its thumbnail. I also want to turn the index test into a theory over 10 and 9 pages. The final spread, at pageInit 8, should have a right texture only in the even case, and opening it should still show "8".